The designer should be able to create a database function that calls a web service operation described by a WSDL. The generated CREATE FUNCTION has to send the request through the server's own SOAP functions. For that it needs the service's SOAP address, the operation's SOAP action, and the body element that wraps the input values: for document/literal it is the message's single element, and for rpc it is the operation in the target namespace. Today the web service consumer works all of this out only privately while it sends a request itself, so statement generation cannot get it. It should be able to, and it must agree with what the consumer sends.

In the consumer, Invoke finds the operation and looks up its input message in the description. It picks the wrapper element from that message. When the message has exactly one part and that part's Element is not empty, the wrapper is that element. Otherwise it is an XmlQualifiedName of the operation name in description.TargetNamespace. It builds the envelope and only afterwards calls the private Endpoint to get the address and action. These three facts are exactly what the DDL generator for a WebServiceFunction needs, but they sit inside Invoke. Duplicating the wrapper rule in the generator would let the generated SQL and the tool's own test call drift apart.

I'll pull the three facts into one public method, GetRequestInfo(operationName, out address, out action, out wrapper). It finds the operation, applies the same wrapper rule and calls Endpoint. Invoke then calls it at the top instead of computing the wrapper inline and fetching the endpoint later. I won't make Endpoint public and leave the wrapper to callers, because then the document/literal versus rpc decision would live in two places. Endpoint is now called before the envelope is built rather than after. That only changes when a failure there surfaces, not what is sent. FindOperation now runs twice in Invoke, which is cheap. If an operation name is unknown, Initialize has not been called, or the binding has no SOAP address, GetRequestInfo fails the way Invoke already did. The generator wraps those failures in a VSCreateDDLException.

Callers must call Initialize with the WSDL URL first, as the generator does. A test should pin the following: a document/literal operation yields its part's element, including its namespace. An rpc operation, or one with multiple parts, yields the operation name in the target namespace. The address and action match the binding. Invoke's envelope still uses the same tns namespace and root element as before.